In battle, the console shows the hero's own bleeding as good news (positive styling) and an enemy's bleeding as bad news. That is backwards and confuses players reading the battle log. The hero's bleeding should read as negative and an enemy's as positive.

In BleedingStatus, when the current screen is the battle screen, the code writes CONSOLE_MESSAGE_BLEEDING to the battle console. The arguments are the translated character name and the bleed value. The message type comes from a ternary on character.IsPlayer, and it picks ConsoleMessageType.Positive for the player and Negative for everyone else. That is the inversion. The comment above says the player's bleeding is shown, and it should be flagged as harmful to the player. The fix is to swap the two branches of that ternary. The message key, the arguments and the non-battle branch stay as they are.

The non-battle path only handles the player. I haven't checked whether it picks a message type at all, so it still needs a look for the same kind of inversion. A test should start a battle, give the hero bleeding, and let turns pass until a CONSOLE_MESSAGE_BLEEDING entry appears whose first argument is the hero's name. It should then assert that the entry's type is Negative. An enemy case could check for Positive.